The debug menu listener no longer compiles. Another file now declares GameDebugMenuListener as a partial class, and the project now uses DraIkuseiEnums as a type, not a namespace. The debug menus must build and work again without changing behaviour, including the learnable-skill listing.

GameDebugMenuListener is declared here as a plain class, but another file now declares it as public partial class GameDebugMenuListener. The compiler rejects that mismatch, so I mark this declaration partial too. The using directives for Game.Grid and MapAnimator probably point at namespaces the build no longer provides, so I drop them. Anything in this file that still needs them will show up as a compile error, and I'll fix those one by one. The learnable-skill loop compares m_PlayerEnable with DraIkuseiEnums.SkillEnable.PLAYER_ENABLE_ON. Other files now reach DraIkuseiEnums through using static, which suggests it is a type now. That SkillEnable member is probably no longer available in this form.

I could restore the enum member, but that would pull a dependency back into a debug-only file. Instead I compare against the integer 1. This assumes PLAYER_ENABLE_ON had the value 1, which I still need to confirm against the enum's last definition. For testing, the file should compile alongside its partial counterpart. The debug skill list should still include exactly the level-1 active skills whose m_PlayerEnable is 1.